On the rights and limits screen, the "..." buttons beside the user boxes and beside the profile box do nothing when clicked. Users have to know and type the login id, back office id and profile id by hand, which is slow and invites typos. The user "..." button should open the user search and let one user be picked, filling the login id and back office id from it. The profile "..." button should open the profile search and let one profile be picked, filling the profile id and the profile name. Closing either search without a pick should leave the boxes as they are.

The RightsLimits control already has btnFindUser and btnProfileSearch on it, but the designer wiring hooks up only the combo boxes, submit, cancel and the clear buttons. The two "..." buttons have no Click handler, so they do nothing. The search forms exist as Search.frmUserSearch and Search.frmProfileSearch. Both raise SelectionFinished with the chosen items, in a.Users and a.Profiles. So the need is to wire them in, not to build a new lookup.

I'll keep one instance of each search form in a field and reuse it. If it is null or IsDisposed, I create it and subscribe to SelectionFinished once. That way repeated clicks don't stack handlers or spawn windows, and a search the user closed is rebuilt the next time. In the handler I Hide the form rather than close it. If the selection count is 0, I return and leave the boxes untouched. Otherwise I take the single selected item. The collections are indexed from 1 here, probably because they are 1-based; I need to check that, since it decides whether index 1 is the first pick or an out-of-range read. The user pick fills txtUSLOGINID and txtUSBackOfficeId. The profile pick fills txtUSProfileId and goes through the ProfileName property, so whatever that setter updates stays in step. I set MultiSelect = false before every show, because only one user or profile makes sense for these boxes. A small ShowSearch helper adopts ParentForm.MdiParent when there is one, so the search opens inside the same MDI shell, then shows and activates it.

Besides the control itself, the designer file needs btnFindUser.Click and btnProfileSearch.Click hooked to the new handlers. A test should check several things. Picking one user fills both user boxes. Picking one profile fills the profile id and the name. Finishing with nothing selected leaves existing text alone. Clicking again after closing the search opens a working form with a single handler. MultiSelect is off each time the search appears.